In the PhotoPrint message dialog code, the boolean passed by ref to MessageDialog.ShowWithCheckbox is named `displayMessage`, but it holds "don't show this again". A true value turns the dialogs off, so the name reads as the reverse of what the code does and invites mistakes. Give it a name that matches its meaning.

The local flag starts as false and goes by ref into MessageDialog.ShowWithCheckbox. The comment above it says it ends up true only when the dialog reports the checkbox as ticked. When it is true, _ShowDialogsFlag is set to false, which suppresses later dialogs. A true value therefore means "do not show again". The current name `displayMessage` suggests the opposite, so anyone reading `if (displayMessage)` next to `_ShowDialogsFlag = false` would reasonably think the logic is backwards. I rename the local to `doNotShowAgain` rather than inverting the value and the condition. Renaming keeps the ref contract with ShowWithCheckbox exactly as it is, and it lets the existing comment stay correct.

Behaviour does not change. The initial value, the call, the button set and the assignment to _ShowDialogsFlag are all identical. I apply the same cleanup to a similarly misleading `saveResource` local in VideoActionPrint, passed to PrjctSerial.Serialize. No new test is needed. Any existing test should still confirm that ticking the checkbox leaves _ShowDialogsFlag false.